The scripted player for driving the game from tests or a console can click, type and send keys, but it cannot make the window lose or regain focus or press the window's close button. Tests of the unfocused-quit behaviour currently reach into the engine directly. They should go through the player, the way a user acts.

Today the Player command loop handles key, axis, joystick, type, wait, show and quit. Nothing in it covers the window itself. So MenuTests calls Host.Broadcast("OnApplicationFocus", ...) and Application.Quit() by hand, and in one test it sets MainMenuController.m_confirmation and calls QuitScreen directly. That skips the path a real user takes. I'll add two commands. "focus" broadcasts OnApplicationFocus with true unless the argument is "off", then runs a frame, like type does, so handlers settle. "close" calls Application.Quit(), which stands in for the close button and leaves the focus and confirmation logic to decide. Any argument other than "off", including none, means focus on. That is lenient, but it matches how the help text describes it. Both commands need entries in the help string.

The tests should then script the whole flow. First: focus off and close do not quit and open QuitMenu. Then focus on plus click QuitGame quits. After that, click QuitScreen, focus off and close quits even while unfocused.